When the online player walks into the town's portal, nothing happens: the player should be carried into the next scene, with the client following the server's area change and rebuilding the battle run for the new scene. The online test should confirm this transition.

Today the online test logs in and checks that Ann's RoleRecord position is (26, 12) and that the actor's transform is at (26, 0, 88), and it stops there. Nothing covers what happens when the player seeks to the portal at (50, 50). Probably the server already handles the area change, but the client does not react to it: GameSceneMgr keeps the old BattleRun, or it rebuilds it without a networked client. To support this, the scene manager likely needs to pick up the area-change message, tear down the current BattleRun, and create a new one for the target scene that again uses BattleClientNet. I still need to check how this message reaches the client.

The test should drive the move through run.BattleClient.StartSeek(50, 50, 0, null) and pump EngineLoop.Run(320) so the move and the transfer have time to finish. It should then check that BattleRun.SceneID and ann.areaId are both 10002. Checking both confirms that the client scene and the session's role record agree. It should also assert that the new BattleRun's client is still a BattleClientNet, so the rebuilt run does not fall back to an offline client.